The data-definition interface that schema classes implement has been reshaped. Its members are now named TableOrViewName and DataFields, it declares GetMetaProperties, and it no longer declares Description or VisibleToUser. The SystemMetadataHistory schema class still binds to the old member names, so the project does not build. The class needs to satisfy the current contract while keeping its existing table name, field collection, metadata properties, description text and visibility flag.

Today SystemMetadataHistory binds TableName to Utilities.IClsDataDefinition.TableName and DBFields to Utilities.IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members that, judging by the sibling schema classes being updated the same way, no longer exist. GetMetaProperties is a plain public function with no Implements clause, but it needs one now that the interface declares it. Renaming the public properties to match the interface would be more intrusive, because callers probably use TableName and DBFields directly. VB lets a member implement an interface member under a different name, so I keep the property names and only retarget the clauses: TableName to IClsDataDefinition.TableOrViewName, DBFields to IClsDataDefinition.DataFields, and GetMetaProperties to IClsDataDefinition.GetMetaProperties. I also drop the Utilities. qualifier to match how the other classes reference the interface.

For Description and VisibleToUser, I remove only the Implements clauses and leave the properties public with their current bodies. Anything that reads them through the class type keeps working. Code that reached them through the interface would break, and I still need to check for that across the project. The class also implements IClsDatabaseSchema, which I am not touching. A test should cast the class to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the lazily built field collection, and GetMetaProperties still reports IsSystemTable as True.